Three parts of the structural model import have no automated tests: turning elevations and gridlines into levels and grids, deciding whether a member becomes a column or a beam, and choosing a family builder for each column section shape. A regression in any of them would not be caught. That includes wrong unit scaling, swapped axes when Z is vertical, a duplicate level at an elevation that already exists, or a slightly tilted member being modelled as a beam. These should be covered so that changes to the import are checked against the behaviour we rely on.

The existing tests in this class cover importing from archives, such as a broken zip being reported and nothing being extracted. The routines that shape the model have no direct coverage: `LevelUtil.CreateLevels`, `GroupingUtil.GroupByVector` with `BaseUtil.GetStructuralRole`, and `ShapeCreatorFactory.Instance.GetShapeCreatorInstance`. Each one has conventions that are easy to break quietly. No production code needs to change. I am adding tests that pin the current behaviour, using the same `TestHost.Start()` document setup the other tests use.

For levels, I set up a project that already has a level at elevation 0. I then feed a model with a 'Base' level at 0 and a 'Roof' level at 3, with a scale of 1 / 0.3048 and "Z" as the vertical axis. The expectations are these. The returned elevation map reuses the existing level's id for 0. The level list starts with that existing level under its own name. The new level is called "Roof_SC" and sits at about 9.843 feet. Gridlines need the most care. With Z up, a gridline's x runs along the model's Y axis and its z runs along X. So grid 'A', from (x 0, z 1) to (x 6, z 1), should run from (3.281, 0, 0) to (3.281, 19.685, 0). I compare rounded coordinates as one string, because that gives a readable failure message. I also leave a comment about the axis mapping, since it looks wrong unless it is explained.

For members, I build a small structure in metres with Z vertical and group by the vector (0, 0, 1). The edge cases I want covered are these. Member 2 points downward, so direction must not matter. Member 4 goes from (6, 0, 3) to (6.026, 0, 6), which leans about half a degree, so the grouping has to tolerate small deviations. Member 3 is level, and member 5 is a diagonal. The expected roles for ids 1 to 5 are column, column, beam, column, beam. If the tolerance gets tighter, or the check stops treating opposite directions the same, this test fails. That is the point of it.

For shapes, I don't want to depend on the concrete creator class names. Instead I check that the seven supported shapes resolve to seven different creator types. Those shapes are ibeam, lbeam, tbeam, channel, hollow circle, hollow rectangle and rectangle. If the factory ever maps two shapes to the same builder by mistake, the count drops. I also check that an unsupported shape, "circle", throws. `Assert.Throws<Exception>` matches the exact type, so this also fixes that the factory throws a plain `Exception`. If that ever becomes a more specific type, the test has to be updated on purpose.

I deliberately don't cover family geometry or parameter values in these tests. That would tie them to details the import is still changing. The aim is to pin the mapping decisions: unit scale, axis swap, level reuse and naming suffix, column tolerance and direction, and shape dispatch.